The game-host code that dumps state for inspection has grown awkward. The sound report builds a separate list and dictionary by hand just to group each audio source's plays in order, which is hard to read. The shared helper that appends text to a per-key dictionary is generic only to serve that one case. The lookup of numbered root objects recomputes the same name on every loop pass. I want these parts simpler and easier to maintain, with exactly the same output.

Sounds walks AudioSource.log and does two things at once. It records each source the first time it appears, in a list, so the output keeps first-seen order. It also appends a "clip name" or "no clip" entry, with " (loop)" when looping, to a per-source list kept through the generic Add helper. After clearing the log it prints one line per source: its path, then the entries joined by commas. That is a grouping by source in order of first appearance, and LINQ's GroupBy gives exactly that. Groups come out in first-seen key order and the elements inside each group keep their order. So one loop over the grouped log can write each line directly, and the side list and dictionary go away. GroupBy compares keys with default equality, just as the dictionary did, so sources are matched the same way.

The catch is deferred execution. The log must only be cleared after the grouping is fully enumerated, and that includes the inner Select that string.Join consumes. So Clear stays after the loop. Grouping by p.source needs the log's tuple elements to carry the names source, clip and loop. The old code deconstructed them by position, so I still need to check those names. Once Sounds stops calling Add, the only reason for Add's type parameter is gone. I'll make it take GameObject keys, but I need to confirm that every remaining caller passes a GameObject.

In the numbered root lookup, the name before the '#' is pulled out on every root compared. Computing it once before the loop is cleaner, and the matching is unchanged. A test should record several plays across two sources, interleaved and with a null clip and a looping one. It should check that the report lines keep first-play order and entry order, and that the log is empty afterwards.